Wizard luggage never spawns into map segments. The segment patch logs "Network prefab is not registered!" and bails, even though the luggage prefab is registered, because the check looks it up under the wrong name. Segment spawning should see the registered prefab and place luggage as intended.

In WizardLuggageSegmentPatch, the guard calls NetworkPrefabManager.HasNetworkPrefab with WizardLuggageName, the bare object name. The spawn itself uses WizardLuggagePrefab, the full "MivaRo.WizardsLuggage:SyraLixLuggage" id. Registration probably stores the prefab under the prefixed id, so the bare-name lookup fails, the error is logged, and the method returns before spawning. The fix is to check with the same full id we spawn with. The bare name is still right for spotting wizard luggage by object name, so I keep both constants and only correct the doc comment about which one does what.

The same bare-name check ("SyraLixLuggage") appears in the timed check elsewhere and needs the same fix. The debug spawn and weight lookup code also match on prefab names that may carry the "<id>:" prefix, so those need a look. A test should spawn through NetworkPrefabManager with the full id and show that the segment path gets past the registration guard.